When a player lacks the gold to buy a dish, the buy button still responds and pops a "NOT ENOUGH GOLD!" notice. Instead, the gold buy button should not be clickable at all when funds fall short. The attempt should show no notice, take no gold, and add no dish. A control that looks usable but only explains afterwards that it can't act is confusing.

Right now a click on the list's buyBtn with zero gold is accepted. It reaches the buy logic, which refuses and raises the "NOT ENOUGH GOLD!" toast. The Issue11 test pins that behaviour by checking the notice text after draining gold with costGold(getTotalGold). The wanted behaviour moves the check earlier: the gold button stops taking input while the player can't afford the dish, so the click never arrives and nothing is shown. I prefer that over keeping the toast and also greying the button, because a disabled control that still triggers a message contradicts itself.

The test becomes: drain the gold, click, and assert Notice() is null while gold stays 0 and the dish count is unchanged. Issue10's localized-notice test also loops buy clicks until it sees "NOT ENOUGH GOLD!". That tail has to go, leaving the test to cover only the full-plates toast, and it should be renamed to match. The button's interactable state probably has to refresh whenever gold changes, and that path still needs a look.